The object tree in a document window goes stale when a shape's name changes. If I give a text new content from the property panel (for example by adding a serial number) and apply it, or rename a shape from the canvas's context menu, its node in the tree keeps the old name. The tree only catches up when it is rebuilt. Users rely on the tree to find and pick shapes, so a wrong label there is confusing. Each shape's node should show the shape's current name as soon as the apply or the rename finishes.

The document form builds the object tree from the layers, with one node per shape, and the node's DataKey is the shape's ID. Nothing updates those node texts afterwards. A text's name comes from its content, so applying a jump number on the property panel changes what GetShapeName returns. UserControl_ZoomView.ShapeRename changes the name directly. In both cases the node label stays as it was when the tree was filled. The apply path ends in RefreshCadCtrl, which today only repaints m_HansZoomCtrl. A rename probably reaches the form as an EActionType.SelectShape notification, which calls _SelectEntity and SelectShapeLayer and nothing else.

I don't want to rebuild the whole tree (addOpenNodes) on every select, because that would lose expansion state and cost time. Instead I'll add a small helper that takes a list of shapes and maps them by GetID() rendered as a string. It then walks each layer node under the "ObjectRoot" node and sets node.Text to GetShapeName() for every child whose DataKey matches. Comparing both sides as strings avoids a mismatch between numeric types. I'll call the helper from the SelectShape case with e.m_lstEntity, and from RefreshCadCtrl with the selection manager's selected list, because Apply acts on the current selection. Shapes with no node, or nodes of unselected shapes, are simply skipped. A full walk of the tree is fine for the sizes involved.

Only the direct children of each layer node are visited, so a shape nested deeper would probably not be covered. That matches how the tree is built today, though it still needs a check if groups ever add nesting.

The test adds a hatched text "A" and fills the tree, then checks that the first node under the layer reads "A". It sets a jump number (start at 100, with prefix "0") through the FromJumpNumber dialog, adds it, applies, and expects "000100". Finally it answers the RenameForm with "Lid" and calls ShapeRename, expecting "Lid_000100". To reuse the dialog helpers, Click and WhenShown in the Part017 tests need to become internal.